The cash-closing detail page no longer compiles against the shared enums. The document-type and theme-color members it uses have been renamed, and the sibling pages have already moved over. This page needs to use the current names so that its default print type and its "Έγκυρο" status badge keep working.

Today the page's TyposEgrafouId falls back to TiposEggrafou.TameiakoGrammatioEisprakshs when no print option is chosen. The state preview adds a "Έγκυρο" item coloured with ThemeColor.Success. The shared enums were renamed to new member names. The list page now falls back to Esoda_GrammatioEispraxhs for the same collection-slip document. The other detail pages use lowercase theme colors such as ThemeColor.success. So I map the fallback to TiposEggrafou.Esoda_GrammatioEispraxhs, which keeps the detail page and the list page printing the same default document. I also switch the badge color to ThemeColor.success.

This is a straight rename with no change in behaviour. I won't add aliases to the enums, because the other pages already use the new names. Other members this file uses, such as other TiposEggrafou cases in the print menu or other colors, probably need the same check. The test to pin down is that, with no SelectedEktiposi, the page resolves to the collection-slip type and the valid badge still renders green.